The view-type enum has no entries for the views that the colour picker and the dodge-and-burn tool return to, and none for the control types that drive how the image view handles the mouse. Because of this, code cannot name those states or switch on them. They need distinct values that do not collide with the existing ones.

The enum in Common.Infrastructure.Enums numbers its tool views consecutively up to WonderColor at 36. A comment reserves the range from PhotoTransform at 100 to Photos at 199 for the views where export and print work, so code probably compares against those two bounds. It ends with aliases such as TransformObject = Move and BrushPermission = Brush. Nothing in it represents the SpectrLab or ViewAdjustment return targets, or the mouse-handling modes PartImage, ImagePicker, DrawingBrush, DrawingArea, DrawingRectangle, Selection, FullImage and Retouch. An Eraser name is also missing, and it should alias Erase rather than become a new value.

I am putting the new values in the unused range from 50 to 59. That keeps them clear of the tool numbers, leaves room after 36 for more tools, and keeps them below 100 so a range check on the export/print block cannot match them. I am also adding comments that state what each group is for. Callers that switch on this enum, and the code that reads the image view's settings, still need a look. A test should pin the numeric values, check that the new values do not fall inside 100–199, and check that Eraser equals Erase.